Asset bundles are not reliably released. A batch whose bundles are all already loaded never reports completion, and the references it takes on each member are never given back. A bundle held past the unload delay stays in memory after its last holder lets go. A bundle that was unloaded and then loaded again is never unloaded a second time. These leaks matter because bundle memory should be freed once nothing uses it. Loading a batch of cached bundles should complete at once and leave no references behind.

Today BatchAsset.CreateBatch passes asset.CheckComplete to LoadAsset for every path. For a bundle that is already loaded, that callback probably fires at once, before the later paths are added and before completeFun is attached. If every member is cached, the caller's callback is never invoked. The RefCount++ for each member happens after that early check, so those references are probably never released. I will load each member with no callback and hook CheckComplete only on members that are still loading. Once every path is added and completeFun is attached, a batch that is already done completes once. I prefer this to re-checking isDone inside every callback, which the current comment relies on, because that still cannot reach a callback that has not been attached yet.

On RyAsset, the delayed cleanup skips a bundle that still has references, and nothing retries it later. The RefCount setter should call DestoryAssets, so that letting go of the last reference after the delay starts the held-back unload. The reset path has to clear destroying and loaded, or a reloaded bundle stays marked and is never scheduled again. BeginLoad and Dispose should also drop the old www, so a reload reads the new bundle. The wait-queue comparator probably needs to return 0 for equal keys as well.

The tests should pin down four things. First, reloading a cached batch calls back synchronously and leaves every member's RefCount at 0. Second, a bundle kept by a batch survives the delay but unloads about 1.5 seconds after it is released. Third, a bundle restarted with BeginLoad after unloading unloads again after the delay. Fourth, a missing bundle loaded alongside the others has a null Error after the delay. Why the fourth holds still needs a look.